Several command-line jobs are covered twice across the test project. Examples are the script that the scheduled task runs when the free trial ends, and the lights report. The copies differ slightly in what they check and in their comments. When one behaviour changes, someone has to find and fix each copy, and they drift apart. I want each job covered by exactly one test that holds the strongest checks from all its copies. The lights report test must still confirm that the report has its Programa section, so nothing gets weaker when the duplicates go.

This file has `MontarScriptTesteGravaOScriptDasMudancas`, which builds three registry items and writes the result of `TarefaDoTeste.MontarScript` to a report file. The items are a new value to remove, a DWord 7, and a base64 string holding quotes and an accent. It then checks the escaped key, the UTC-converted expiry, the folder, and the Remove-ItemProperty and New-ItemProperty lines. The test class for the scheduled trial task already has `MontarScriptVoltaCadaItemDoBackup`, which uses the same three items. Two tests for the same `--montar-script-teste` job is pure duplication. I'm dropping this copy and keeping the one beside the other task tests.

I take this copy's comment, with the argument list REL CHAVE EXPIRA PASTA and "when the test grátis vence", into the surviving test's comment. I also need to make sure the surviving test makes the checks that only this copy made. Those are probably the doubled single quote in the key, the RoundtripKind expiry line and the base64 text value. Otherwise dropping the copy quietly loses coverage. I still need to check that test's body against this list.

The lights report follows the same pattern. The lights test class has `RelatorioDasLuzesSaiMesmoSemLuz`, which calls `RelatorioLuzes.Montar("(linha de comando)", null)` and checks the title, "== Programa ==" and the situation text. The test here already checks the title, the situation line, the Computador section and the "nada: as luzes não abriram" line. The only thing it lacks is the Programa section. So I'm removing the lights-class copy and adding a `Contains("== Programa ==")` check here, which makes this test a strict superset.

Around these tests, the same cleanup continues. The several private `Rodar` helpers that create a report, run a job, read the report and delete the file are replaced by one shared helper on `Relatorios`. The fixtures that reset `MAGO_PASTA_DADOS` to null now restore whatever value it had before, so one class no longer clears a value another class depends on. Nothing in this file should change behaviour apart from losing the duplicate and gaining the Programa check. The whole suite should run with the same set of jobs covered, each exactly once.